The server version string "1.0.47" is typed out by hand in several places: the diagnostic "Travel Gallery serwer …" description, the "ver" field of the crash/session report, and the usage-stats payload. Every release means editing each copy, and if one is missed, reports and stats carry a stale version. All of these outputs should report the one real application version, taken from a single place.

Right now the OS/diagnostic text is built as "Travel Gallery serwer 1.0.47" plus the source-build marker, OS, bitness, .NET, RAM, cores and UI language. The JSON report writer sets "ver" to "1.0.47" with "-src" appended for source builds, and UsageStats.Send does the same for its payload. These literals are separate copies with nothing tying them together, and the update checker already compares against AppVersion.Short. So the version really lives in one place already, and these spots just drift away from it. My plan is to replace each literal with AppVersion.Current and keep the surrounding formatting as it is: the " (ze źródeł)" suffix in the text and "-src" in "ver".

I am choosing Current here rather than Short. Reports need the full identifying version, while Short seems meant for comparing releases. I still need to check what Current returns, because the server side may parse "ver". Other hardcoded "1.0.47" strings in the project also need a search. A test should confirm that the report JSON's "ver" and the stats payload's "ver" both equal AppVersion.Current, with "-src" only when Licence.FromSource is true. It should also confirm that the description text starts with "Travel Gallery serwer " followed by that same value.